The copy-an-existing-pictogram flow and the add-new-pictogram flow in this view work, but the local names in them make the code hard to follow. There is `list` for the picker categories and `list2` for the IDs the user picked, and a single-letter `p` for the newly created pictogram. Anyone reading or changing the duplicate-with-or-without-children logic has to work out which list is which. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same picker categories, the same popups and the same duplication calls.

Today the copy path builds a `List<PickerCategory>` named `list`, adds one category made from `Data.pictograms.Values` labelled "Piktogramy" with the pictogram colour, and passes it to `View_PickElements.Instance.Enable`. The callback casts its argument to `List<int>` as `list2`. If `list2` is non-empty and the first picked pictogram has children, it asks "Skopiować z zawartością?" and calls `DuplicatePictogram(containerIDL, false)` on yes, or the default overload on no. If the first picked pictogram has no children, it just duplicates. The add path creates a pictogram, stores it in `p`, sets its name, saves, disables, and opens `View_EditElement` with `p`. The trouble is only readability: `list` versus `list2` hides that one holds picker categories and the other holds picked pictogram IDs.

I'll rename `list` to `categories` and fold the one-use `categoryPicto` into the `Add` call, since that temporary adds nothing. I'll rename `list2` to `pickedIDs` and `p` to `pictogram`. I'm keeping the existing structure, including the repeated `Data.pictograms[pickedIDs[0]]` lookups and the `as` cast with no null check after it. Pulling the lookup into a local or reworking the cast would change more than naming, and this work should stay purely cosmetic. `containerIDL` keeps its name because it is captured by the nested delegates, and touching it isn't needed for clarity here.

These are all method locals, so nothing else in the project should need to change. A compile confirms no stale references remain inside the lambdas. A test, or a manual check, should confirm three things still hold. Picking a pictogram with children still prompts and duplicates with the right flag for each answer. Picking one without children duplicates directly. A newly added pictogram still gets the entered name and opens in the editor.